The UI source files carry many `using` directives and aliases that nothing references anymore, such as DAL, CRUD and DBEntityManager namespaces and aliases like `User` and `RatingConstants`. This clutter hides the real dependencies and adds noise to reviews. It should be removed without changing behaviour.

This file imports `DaltaRen.Business.DAL`, `DaltaRen.Business.CRUD` and `DaltaRen.Business.DBEntityManager`. It also declares aliases for `RatingConstants` and for `User` as `DaltaRen.Business.Entity.User`. As far as I can tell, nothing in the file uses any of them, so they only suggest the form reaches into the data layer. I'll drop them and keep the directives that are actually used: the Business root, Utility, the DevExpress editors and the WinForms aliases. Rewriting usages just to keep the imports would make no sense.

The main risk is an alias or namespace that a type resolves through, for example a `User` reference that would then bind to a different `User` or fail to resolve. Extension methods that live in a removed namespace are a similar risk. I need to search the file for those names before deleting anything. The same cleanup is happening across the controllers and controls, so the whole UI project has to build, and a clean compile is the real test here.